When nothing is pre-selected and the command asks me to pick elements on screen, the prompt says "Please select hangers and seismic supports.", but only hangers can actually be picked. Seismic supports are greyed out, so I can't include them unless I pre-select them or let the command scan the whole document. Picking should accept both hangers and seismic supports, matching the prompt and the rest of the command.

Right now, when `elementIds` is empty, the on-screen pick calls `PickObjects_Safe` with `hangerFilter` as the selection filter. So Revit only lets the user pick hangers, even though the prompt text asks for hangers and seismic supports. Afterwards the loop over `allElements` keeps anything that passes `hangerFilter.AllowElement` or `seismicSupportFilter.AllowElement`. The existing comment even admits the gap: the pick is limited to hangers and only pre-selection or a full scan gets seismic supports.

I could swap in `seismicSupportFilter` or chain two picks, but that would be worse. What I need is a single `ISelectionFilter` whose `AllowElement` returns true when either filter allows the element. I'll add a small private nested class that wraps both filters and ORs them. This keeps the rule the same as the post-filter loop. I'll have `AllowReference` return false, which is probably what `hangerFilter` does for element picking, though that's worth checking. Then I'll update the loop comment so it no longer says the pick is hangers-only. Nothing else has to change.

A test should check that the combined filter allows a hanger, allows a seismic support, and rejects an unrelated element. A manual check in Revit should confirm that seismic supports can now be picked and come back in the result.